The bloon hit and layer-spacing code is harder to read than it should be. A local named `isLast` holds the opposite of what its name says, and a facing-direction calculation carries a needless cast. Tidy both so the code reads correctly without changing gameplay.

In the hit handling, the result of `NextLayer()` goes into a bool called `isLast`, and the code then branches on `!isLast` to mark the bloon popped and remove it from `bloonsInRound`. The comment says `NextLayer` returns false only for red, when the last layer has popped. So `isLast` is true when the bloon is *not* on its last layer, which is backwards and invites a wrong "fix" later. Renaming it would work, but the value is used once, so calling `NextLayer()` directly in the condition is simpler and leaves the comment to explain it.

In the spacing code, `facingDir` is already declared `Vector2`, so the explicit `(Vector2)` cast on the normalized difference is redundant. Unity converts `Vector3` to `Vector2` implicitly. Normalization still happens on the 3D vector before the z component is dropped, exactly as now, so the offset is unchanged. Neither edit should change behavior. A check that a red bloon still gets removed on its final pop, and that spaced bloons land at the same positions, is enough.